In the touch handling of core2, two local names describe the wrong thing. The hit object's name is stored in `taskName`, and the touch's screen coordinates in `fwd`. That makes the pit-selection logic harder to follow. The names should say what the values are, with the same behavior. The sibling game scripts should get the same treatment so all of them read consistently.

`TouchControl` in core2 resets `stepNo` to -1. It builds a `Vector3` from the first touch's x/y position with z = 0, casts a ray through `Camera.main.ScreenPointToRay`, and reads `hit.rigidbody.gameObject.name`. A `NullReferenceException` is swallowed when the hit has no rigidbody, so the name stays empty. The name is then switched on: "k0" and up when `player1play`, "k7" and up otherwise, to pick `stepNo`. The string holds the name of whatever was hit, not a task, and the vector is a screen position, not a forward direction. I'll rename them to `hitName` and `screenPos`.

This is a pure rename. I won't change the empty-string default, the try/catch, or the switch cases. Both switch statements must use the new name. `core` has the same `TouchControl` and gets the identical rename. The touch vectors in `core3` and `mainTRCift` become `screenPos` too, and other unclear locals in the sibling scripts should be reviewed as well. No new test is needed; the game should still compile, and a touch on each pit should still give the same `stepNo`.